The date-time axis code in the timeline control has misleading local names. In the interval calculation, the date built from the minimum is called maxDate and the one built from the maximum is called minDate. In the next-position calculation, the single date being advanced is also called maxDate, and a month flag uses the abbreviation isEOM. The span still comes out right, but a reader has to untangle the swap to trust it. The names should say what the values are, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the timeline code.

In CalculateDateTimeInterval the code converts minimum into a variable named maxDate and maximum into one named minDate. It then computes the span as minDate.Subtract(maxDate). Because both the names and the operands are swapped, the result is maximum minus minimum, which is correct. It reads like a sign bug, though, and someone "fixing" one half could break it. I will rename them so minDate comes from minimum and maxDate from maximum. The subtraction then becomes maxDate.Subtract(minDate), giving the same TimeSpan that feeds the rest of the interval sizing.

In the next-position method, maxDate holds the current position converted to a DateTime. It is advanced by months, years or a span, and then turned back into a double. It is not a maximum of anything, so I will call it date. In the Months branch, isEOM becomes isEndOfMonth. That flag records whether the current day is the last day of its month. If it is, and the fractional part of the interval adds no extra days, the result snaps to the last day of the target month. I am keeping that logic exactly as it is. The order matters: daysInMonth is read from the original month before AddMonths, and read again from the target month for the snap. Renaming must not reorder those statements or reuse a stale value.

I am only renaming rather than restructuring, for example by computing the span straight from the doubles. The aim is readability with zero behavioural risk, and the sibling changes in other timeline files follow the same pattern of pure renames, such as val becoming closestTime and list becoming intervals. Every reference to the old names in these methods has to be updated so nothing still points at the swapped meaning. I will also give the remaining date-time axis methods a quick look for the same inverted naming.

Tests should confirm the behaviour is unchanged. The interval chosen for a given minimum, maximum and width must still be positive and the same unit type as before. Stepping forward by months from an end-of-month date, such as January 31 by one month, should still land on the last day of February. A leap-year case is worth checking too. Fractional month and year intervals should give the same positions as they do today.